Several console commands never work. A tower command with a single numeric second value always falls through, because no number can satisfy its range test. The seven-part coordinate command always shows the red error, even for valid X and Z values, and it never actually checks Z. And the transfer guard that should stop Aelita when she still lacks her earth code fires for Ulrich instead. Tower teleports and coordinate moves should succeed for in-range input, and the Aelita-only restriction should apply to Aelita.

The first branch requires cutValeurX2 to be at least 0 and at most -69 at the same time. That can never be true, so SetVirtCRD_secteurTour is unreachable from this path. The intended bound is clearly 0 to 69, so I flip the sign of the upper limit. The seven-value branch has the same kind of problem. It tests cutValeurX2 for less than 15 and greater than 185, which cannot both hold. It then tests X2 again against 82 and -16, where it plainly means cutValeurX3, the value passed as Z to SetVirtCRD_secteurXYZ. I want X strictly between 15 and 185 and Z strictly between -16 and 82, with the fixed Y of 794 unchanged. The comment above the check only mentions X, so I update it to say X and Z.

For the transfer guard, the condition combines LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA with a check on the CD reader's selected type. That only makes sense for Aelita, but the character comparison uses CharacterBase.ulrich. So Ulrich gets blocked with the multiBanc anomaly, and Aelita slips through. I switch the comparison to CharacterBase.aelita and leave the rest of the guard alone.

Since all the comparisons are strict, the bounds themselves (15, 185, -16, 82) still produce the red message. Those are the edge cases a test should cover, along with 0 and 69 passing the tower check and 70 failing it. A test should also confirm that Aelita is blocked when she has no DNA and no remote SC is loaded, while Ulrich is no longer blocked by this branch. The "uppercase" and error log lines stay as they are.